The same "find the live rhino beetles in the active scene" query is copied in two places: the world tests and the world-printing script. If the two copies drift, the script could report something different from what the tests check. The beetle printout also labels each beetle with a hash code. Those labels are hard to read and change between runs. A stable, numbered label is wanted instead.

Right now the script defines its own local Beetles(), and WorldTests has a private copy with the same body. Each one takes the active scene's root objects, gets their RhinoBeetle components, and keeps the non-null ones whose gameObject is activeSelf. The activeSelf filter probably exists to drop the inactive prefab, so the copies need to agree on it. Scenes is already the shared helper class both sides use, so I'll move the query there as a public static Scenes.Beetles(). I'll add a comment saying it leaves the prefab out. Then I'll delete both local copies and point PrintWorld, PrintBeetles and the two test call sites at the shared one.

In PrintBeetles, the hash code is useless as a label. GetHashCode probably varies from run to run, which makes the output hard to compare. I'll fetch the array once and loop by index up to Math.Min(3, beetles.Length), which keeps the old Take(3) cap and also covers fewer than three beetles or none. Each beetle is labelled i + 1. The biome lookup through Scenes.Get for "biomes" and "currentBiomeIndex" stays the same, just indexed by i. The existing WorldTests assertions, NotEmpty after loading and Empty after reloading and calling CmdSpawnObjects, already cover the shared query, so running them should confirm the move keeps its behaviour.